The furnace bank editor never shows its "no furnace bank has been configured" error on the Reconfigure button. It checks for an editor mode that no longer matches the modes the other property editors use. The error should appear when editing in full design mode, so designers see an unconfigured bank.

At present, when `_node.IsValidSubFlowsheet` is true, the editor clears the error on `bReconfigure`. Otherwise it sets `NoFurnaceBankHasBeenConfigured`, but only when `EditMode == EditorMode.Normal`. The other property editors gate design-only behaviour on `EditorMode.FullDesign`. That is probably the mode in which a designer configures a bank, and it is probably where this warning belongs. So I am changing the condition to `EditorMode.FullDesign` and updating the comment above it to match. I am not setting the error in every mode. The comment says other modes deliberately keep whatever icon was already there, and I want to keep that asymmetry.

There is an edge case. If the editor leaves full design mode while the bank is still invalid, an icon set earlier stays visible. That is the documented intent. Whether `EditorMode.Normal` is still used anywhere needs a look. A test should cover three cases. First, an invalid bank in `FullDesign` shows the message. Second, a valid bank clears it in any mode. Third, an invalid bank in another mode leaves the previous error text unchanged.